The test suite should run as plain, self-contained unit tests. Today one leaderboard test starts a real leaderboard service on a loopback port and talks to it over HTTP. That ties the tests to the server project, to free ports and to a process-wide environment variable. The wanted suite covers only the local leaderboard behaviour and needs no running service or network access, so it runs quickly and gives the same result every time.

The test ClientAddsAndReadsABoardOfTheService finds a port by starting a TcpListener on port 0, reading the port and stopping it. It then starts a LeaderboardService on that port and points LeaderboardClient at it through the LEADERBOARD_URL environment variable. Between stopping the probe and starting the service, something else can take the port. The environment variable is global to the process, so any other test that runs in parallel and reads it sees the test server. The test also forces the test project to depend on the LeaderboardServer assembly and on real sockets. I could narrow the port race, or inject the URL instead of using the environment, but both keep a real server inside unit tests. I'd rather drop the test completely.

With the test gone, the System.Net, System.Net.Sockets, System.Threading.Tasks and LeaderboardServer usings are dead, so I remove them. The local round-trip test stays. It still checks that LoadLocal returns the saved boards, for example "InfiniteMode" with Ann 40 and Bob 10. The maze tests are being trimmed in the same spirit, dropping their tiling dependencies. Whether the test project still needs a reference to the server project needs a separate look.